Several examples and tests each carry their own copy of the code that taps a named item on a PDF viewer toolbar. The copies differ: some fire every tap listener, others insist on exactly one; some use only the scrollable bar and ignore the overlay bar. All of them should tap a toolbar item the same way.

In this example, the search step casts viewer.TopToolbarDesktop's ScrollableToolbar to SfToolbar and finds the "Search" item with First. It then loops over every ITapGestureListener on the ToolbarLayout and sends each one a tap at the item's center. Other places do almost the same thing. Some tests use Single for both the item and the listener. The Tap helpers prefer OverlayToolbar over ScrollableToolbar. These drifting copies are why the outcomes can differ. An item that is shown on the overlay bar is missed here, a duplicate name slips through First, and an extra listener gets a second tap.

I am adding one shared helper to PdfFormsSample, which this file already imports statically. It takes the PdfViewer Toolbar and an item name, picks the overlay bar and falls back to the scrollable one, and uses Single for both the item and the listener. A duplicate name or an extra listener then fails loudly instead of being hidden. This file then needs only a single call, and the Syncfusion.Maui.Toolbar using goes away. The printed check that the search dialog becomes visible still confirms the tap arrived.